A FileType value cannot say which file extension it stands for, so any code that needs "xlsx" or "mdb" for a type must keep its own lookup. Each type that matches a real file extension should report its lowercase extension, consistent with the extensions the file dialogs accept.

Today FileType is a bare enum, and the only text a value gives is its name, such as MS_ACCESS, which is not a usable extension. The common code now gets a GetDescription extension (with a Description alias) that returns an enum value's Description attribute, or the value's name when it has none. So I plan to put the extension on each member as a Description attribute instead of writing a switch or dictionary in some helper. That keeps the mapping next to the members and cannot drift from the list. I spell out System.ComponentModel in full so the file needs no new using. The extensions are lowercase and have no leading dot: MS_ACCESS maps to "mdb", and the others match the patterns in EXCEL_FILTER.

CSV_PIPE, CSV_TAB, QIF and OFX have no pattern of their own in EXCEL_FILTER, so I leave them without an attribute. GetDescription then returns "CSV_PIPE" and similar names. Any caller that builds a file name from the result has to handle those values separately rather than treat the name as an extension, and I still need to check the callers for this. A test should go through every value: the decorated ones return their lowercase extension with no dot, and the undecorated ones fall back to the member name.